Several workout test classes each carry their own copy of the same small helpers: finding a named child control, clicking a toolbar item by its text, and building a "Workout" grid on a shown form the way AddWorkoutControl does. The copies are starting to drift. I want one shared version that every test uses, so a fix only has to be made once.

Right now this test class builds its grid itself. ShowGrid creates a WorkoutGrid, tags it "Workout", docks it to fill, adds it to a new host form and shows the form. It then sets WorkoutEventRow, sets WOType and calls LoadLayout with the event's type. The class also has its own static Find<T>. Other test classes hold the same Find, a ClickBar, and a near-identical grid setup. The weight grid test always calls LoadLayout(WorkoutType.Weight) rather than using the event's type. I will move Find, ClickBar and a ShowWorkoutGrid(host, er) into the existing TestSupport class and bring them in with a static using. ShowGrid still owns and sets host, so the teardown that disposes it does not change. The local Click wrapper for "uiCommandBarGrid" stays.

Two details need a check. The shared helper does not set WOType, so I need to confirm that LoadLayout or the WorkoutEventRow setter sets it, or that none of these tests depend on it. For the weight tests, the rows passed in must have EventTypeID set to Weight, or their layout will change. The existing assertions on exercises and command-bar clicks should keep passing without edits, and that is what the change has to preserve.